Enhancing a monster from the monster menu's enhance screen needs to work end to end and be covered by a test. A player picks a target and adds materials, either one at a time through a material slot or several at once. The screen then shows the coin cost and the experience gained, and warns when nothing is selected or coins are short. Confirming has to spend the materials and coins on the server. The result animation then steps through each rank gained, can be skipped, and ends with the client's monster, bag and coins matching the server's reply.

The existing tests in this class drive the game through command strings such as "click", "send" and "wait", and read state back through `Commands.Show()`. They use helpers like `HeadMonster`, `Heads()` and `ReturningPlayerAtShenxian` to reach a known account. Nothing exercises the enhance screen under the 强化 node of the composite menu yet. Its behaviour can't be trusted, least of all the part where the client's result animation has to agree with what the server decides.

The central requirement is that the rank-up animation is driven by the server's reply, not by a client-side guess. Experience curves and coin deductions belong to the server. The client should replay the steps the server reports and end on the server's rank and total experience. So the test reads `player.Server.Account.Monster(target.MonsterId)` after the confirm. It checks that the first label shown is two ranks below that result and that a tap advances it by one. It also checks that the final `Monster` in `LoginUser.Instance.Bag` has the same `Rank` and `TotalExp`. Making the client's prediction more accurate would be the other option, but it would drift as soon as the server's tables change.

The input side has several edge cases. Pressing the composite button with no materials must bring up the "您还没有选择任何材料。" notice, which the left button dismisses. Opening a material slot shows the bag with a remove cell first, so row indices shift and the test picks heads by position to match. Multi-select has to survive a press on the sort button partway through. Selecting a third material that makes the cost exceed the player's coins must show `SpendCoin` as 3 × 100 × target rank and turn `m_CoinLabel` red. Deselecting that head must clear the red colour. After confirming, `MaterialMonsterIds` should hold the two chosen ids in order, padded with zeros to five entries. `m_EXPLabel` should show exactly what `GetEnhanceEarnedExp` computes for those two monsters.

Beyond the panel itself, the enhance request and its reply handling probably need work. After the reply, the local coin total has to equal the server account's coin. Both consumed materials must be gone from the bag. The result view also needs its tap-to-advance behaviour, an `OnceDoneButton` that jumps straight to the end and then disappears, and a last tap that returns to the screen with the navigation label reading 强化. I still need to check how the composite panel wires its material slots and the multi-select control before I change them.

The test should pin down the cost formula and the red warning when coins are short. It should cover the empty-selection notice, the order and zero padding of the material ids, and the experience preview. It should check that coins and the bag are synced with the server, that the animation starts from the first rank step and advances one rank per tap, and that skip lands on the server's final rank and experience. It should also confirm that the flow ends back on the enhance screen.